When editing a line item that has a discount, the unit price and total fields ignore the discount. Typing a total gives the wrong quantity, because it is divided by the gross unit price. Typing a unit price makes the total be computed without the discount. The edit screen should treat the entered unit price and the total as net of the discount, so they agree with what the customer actually pays. The total should be shown with two decimals.

Right now the FinalPrice setter checks that EditItem.UPrice is positive and then sets Qnt to the typed total divided by UPrice. The unit price setter stores the typed value straight into UPrice and rebuilds _finalPrice as UPrice times Qnt with a plain ToString. DiscountAmount is never used on either path. So for a discounted item, the quantity derived from a total is too small, and the displayed total is too large. The fix is to treat the editable price as net. When deriving Qnt, I divide by UPrice minus DiscountAmount. When the user types a unit price, I store it as the typed value plus DiscountAmount, so UPrice stays gross, and I compute the total from the net price times Qnt. I am not changing how UPrice or the discount are stored on the item. Other code probably reads UPrice as gross, so only the editing layer translates.

The zero guard must also use the net price. Otherwise a discount equal to or above UPrice would pass the check and then divide by zero or by a negative number. If the net price is not positive, the input falls back to selecting the unit price field, as it does today. I also format the recomputed total with "N2" so it shows two decimals. It is worth checking whether the unit price getter shows the net value, so that what the user reads matches what they type. Tests should cover these cases: a total with a discount gives the right Qnt; a unit price entry stores gross and shows the net total; a discount equal to UPrice triggers the guard.